The chapter tests never exercise elite difficulty. Nothing checks that, once a chapter is passed, switching the chapter hall to elite and opening that chapter lists its elite battles. Nothing checks either that switching the battle window between ordinary and elite shows the right set each time. A player who has cleared chapter 1 should see only its elite battle under elite and only the ordinary battles under ordinary, however often they switch. Each test should also start on ordinary difficulty, so that a test which leaves elite selected cannot change the results of the tests after it.

The fixture setup resets gold, sets `Mgr.CurrentChapter = 1`, resets the chapters and logs the army in, but it leaves `Mgr.Difficulty` alone. The test I want switches to elite. If the manager's state carries over between tests, which seems likely given that setup already resets the chapter, any later test would open the hall and battle window on elite without knowing it. So setup also needs `Mgr.Difficulty = 1` to put every test back on the ordinary baseline.

For the test, I mark chapter 1 as passed by finishing its last battle: `FinishBattle(Mgr.GetBattle(2))` on the chapter map for sid 1. That should open elite battle 3. I open the hall from the war statue button the way a player would, wait until `ChapterHallWindow` is open, tap `m_eliteSelectd`, and click the first `ChapterPointItem`'s `m_PointBtn`. The top window must then be a `ChapterBattleWindow` whose `BattleMapItem`s carry exactly sid 3. Tapping `m_ordinarySelectd` must give exactly 1 and 2, and tapping elite again must give exactly 3. The return trip matters because it proves the list is rebuilt on each switch, not added to or left stale. I compare the whole sid sequence, not just check that it contains a sid, for the same reason.

These are toggles, not buttons, so the existing `GameFixture.Click` helper probably does not fit. I add a small `Tap` helper that finds the toggle by name under its owner and calls `OnPointerClick` with a fresh `PointerEventData`. I chose that over setting `isOn` directly because it follows the same path as a real click, so the window's own handlers react as they would in play. Each step gets a couple of frames to settle, as the other tests in this class do.